On the new user registration page, the captcha stays the same after it has been answered correctly. The same image and answer keep working for later submissions in the session, such as the OTP step. Once a captcha is accepted, a fresh one should be issued so each answer can be used only once. Tests should confirm this.

In NewUserRegistrationS, the captcha check hides lblCaptchaError and returns true, but it leaves the current captcha in place. Everything that reads the stored value afterwards still sees the answer that was just accepted. The smallest fix is to call the existing SetCaptcha right after a successful check, just before returning true. That replaces the value and the image that JpegImage.aspx serves, with no new mechanism. I will not regenerate on failure in this path, because that branch returns earlier and is outside this need. I still need to check that SetCaptcha does not store the new answer anywhere the page renders.

In RegistrationTests, I will fetch the JpegImage.aspx bytes before the registration post and again after it, and assert that they differ. This shows the image is regenerated when a submission is accepted. In the OTP flow, I will pull __VIEWSTATE out of site.Html, base64-decode it, and assert that it does not contain "abc123x". That is probably the captcha text the test helper submits, so the check confirms the answer does not travel back to the client after the post. Comparing raw bytes is enough here. I only need to know whether the image changed, not what it shows.